The wall-thrust module (ModSpintaMuro) still changes the vertices of its working quadrilateral through SetVertice calls, while it reads them back through the indexed Vertice property. That leaves two styles for the same job in one routine and ties the module to a setter form the geometry side is probably moving away from. The module should write a vertex the same way it reads one, through Vertice, and the slicing of the stem and of the two base parts must produce exactly the same points and strip values as today.

In the three slicing loops the routine builds a quadrilateral and, for each i from 0 to nz inclusive, moves two of its corners by a distance dp. In the stem loop these are corners 2 and 3, offset by the tangents of m_betav and m_betam and lowered to ym - dp. In the second loop they are corners 1 and 2, shifted left by dp along m_sm. In the third they are corners 2 and 3, shifted right along m_sv. Right after the move it reads quad.Vertice back into mep0 and mep1. The third loop then adds (mep0.Punto(i).y - mep1.Punto(i).y) * lsp to meat. The writes go through SetVertice(index, point) and the reads go through Vertice(index).

The geometry type probably exposes Vertice as a read-write indexed property now, or will soon, so the method form is redundant. I'll assign directly with quad.Vertice(k) = New G2dPunto(...), using the same index and the same point expression at each site. I could keep a SetVertice wrapper on the polygon class so callers don't have to change, but that keeps two ways to do one thing. Callers in other modules that still use SetVertice would also need a look before any such method goes away. Adding to that surface isn't worth it for six call sites.

Behaviour must not change. The index at each write stays the same: 2 and 3 in the stem, 1 and 2 in the second loop, 2 and 3 in the third. Each read must follow its write, so mep0 and mep1 pick up the new corner for that step. G2dPunto may be a value type, but assigning through a property setter still stores a fresh copy in the polygon, so nothing is lost. The point the comments stress is untouched: mep0 and mep1 must be empty on entry, so that Punto(i) matches the iteration. With i running to nz inclusive, each list still ends up holding nz + 1 points.

The new tests elsewhere cover circles, arcs, clipping and unit tables, not this routine. A wall test worth having would use a known geometry and small nz, and check the slice points in mep0 and mep1 and the meat strip values. Those are the values that would move if a vertex index or the write order ever slipped.